Lazy foreign-key navigation properties on the models, such as the social preference type lookup, crash when the referenced row no longer exists. They throw an index-out-of-range error instead of returning nothing. A dangling reference should yield null, so pages and services keep working.

Right now the getter for the social preference type runs a `SELECT` on `tbSocialPreferenceType` by `EntryID` through `DTO.SocialPreferenceType_X` and takes element `[0]` of the result. When the key points at a deleted or missing row, the result is empty and the indexer throws. The same pattern of an `_X` lookup followed by `[0]` repeats across many model files: Formq, PayItem, Customer, WhtType, Teller, Bank and others. I want to fix them all the same way.

The smallest uniform fix is `FirstOrDefault()`, which needs `using System.Linq` in each file. A count check before indexing would also work, but it is noisier and would be repeated in every getter. Callers then get null for a dangling key, which matches what these getters already return when the foreign key is unset. Code that dereferences the result without a null check still needs a look. A test should pin down two cases: a key with no matching row returns null without throwing, and a valid key still returns and caches the entity.